When the populator runs, it always ends by showing "Done!", even when one or more of its update statements fail. A missing state table, for example, is silently skipped, so the user thinks every recipient was populated when some were not. The steps should still all be attempted, but the final message should say plainly that something failed and include the error text of each failing step. Only a fully clean run should say "Done!". The tests should also confirm which message the user actually sees.

Today each update step, the WI withholding number and then the per-form state tables (M99, NEC, DIV, G, INT, R), sits in its own try with an empty catch. After the last one, MessageBox.Show("Done!") runs unconditionally. A comment even says so. That layout is deliberate in one way I want to keep: a failure in one step must not stop the later steps. The problem is only that the failures are thrown away.

So I keep the per-step catches, capture ex.Message from each into a StringBuilder, and at the end show "Done!" if nothing was collected, or "Failed! = " followed by the collected messages. I am not moving to one big try around everything, because that would abandon the remaining steps on the first error. That would break the existing test expectation that the other state tables still get populated when one is missing. The outer catch around the connection probably stays as it is, for open or connection errors.

The test helper RunMainAgainstStandIn currently just closes the message box. It needs to return the box's text. Under Mono the message box form keeps that text in a private field named msgbox_text, so I read it by reflection before closing the form. The parameterised test then asserts "Done!" when no table is missing. When a table is missing, it asserts the text starts with "Failed! = " and contains "no such table: tblRecipient{missingTable}State". That pins the reported message to the actual SQLite error. The existing row checks stay, which shows the remaining steps still run.